The approval-composing flow in the main window works, but it is hard to read and review. The clip parameter has a short, unclear name even though it holds a content fingerprint. The variable holding every publication for the project is named as if it held only duplicates. The organization loop variable is an abbreviation that reads like a different word. Null-forgiving markers clutter the engine responses. I want this method cleaned up so each name says what the value is. Behaviour, messages and the request sent to the engine must stay exactly the same.

ApproveAsync first checks that Buffer is configured through /api/settings/buffer. It then fetches the project's publications and refuses to continue if any has status "submission_uncertain". It finds the clip whose content_fingerprint matches the incoming id, builds a channel picker from the organizations and channels in the settings identity, and posts an approval. The logic is fine. The names are the problem. The first parameter, cid, is compared against content_fingerprint and sent as the fingerprint field, so it is a fingerprint, not some separate clip id. The list fetched from the publications endpoint is called duplicates, but it holds every publication. The guard only looks for an uncertain one, so the name describes an intent the code doesn't have. The loop variable organ stands for organization and reads badly next to channel.

I'm renaming cid to fingerprint, duplicates to publications, and organ to organization. The parameter rename is safe for callers as long as they pass it by position. I still need to check the call sites in the rest of the project for a named argument cid:, because that would stop compiling. Everything that used organ, including the display string built from Text(organization,"name"), has to be renamed together. Otherwise the compiler will point at the leftovers.

With the parameter named fingerprint, the anonymous payload in the approval POST can use the projection form, new{fingerprint, ...}, instead of fingerprint=cid. This is the one place where a rename could quietly change the wire format. A projection initializer takes the property name from the variable, so the serialized key is still "fingerprint" with the same value. I prefer this to keeping an explicit fingerprint=fingerprint, which is redundant. If I had picked any other parameter name, the shorthand would have changed the JSON key, so the choice of name matters here.

I'm also dropping the null-forgiving operators on settings, on the publications result, and on project. This only makes sense if engine.GetAsync already returns a non-nullable node. I need to check its signature: if it is declared nullable, dropping the markers will produce nullable warnings. In that case I should leave them in or tighten the return type instead of hiding the issue. Either way the runtime behaviour is the same, because the operator has no effect when the code runs. A null result would still fail at the first indexer, just as it does now.

Edge cases stay as they were. A missing "configured" flag still counts as not configured. A null entry in the publications array is still skipped by the null-conditional checks. A clip missing from the project still throws "Clip is no longer available." Channels that are disconnected or locked, or whose service has no platform mapping, are still left out of the picker. The picker still throws when nothing is found. I'm not changing any message text.

Since this is meant to be a pure rename, a test should pin down the request body. Given a fingerprint and a picked channel, the approval POST should still carry a "fingerprint" key with that value, alongside the unchanged channels and channel_ids. A second check should confirm that an uncertain publication still blocks approval with the same message. Together these would catch an accidental key change from the projection shorthand or a slip in the renamed guard.